In the A* pathfinding loop, the variables bounding the neighbour scan have their names swapped: the ones called X hold row (Y) bounds and the Y ones hold column bounds. This makes the code misleading and easy to break when edited. The names should match their axes, with no change in behaviour.

Right now startX and endX are computed from node.Y and clamped to _grid.RowCount - 1, while startY and endY come from node.X and _grid.ColCount - 1. The outer loop variable i walks the "X" bounds, which are really rows. The inner j walks the "Y" bounds, which are really columns. Then _grid.GetNode(j, i) is called, with the column first. So the behaviour is right and only the names lie. Someone "fixing" the apparent mismatch by swapping the expressions, or the GetNode arguments, would break neighbour lookup on non-square grids.

I'll rename so that startY/endY come from node.Y with RowCount and startX/endX from node.X with ColCount. I'm not swapping the values, because that would change what gets scanned. The outer i keeps walking rows and the inner j keeps walking columns, and the GetNode(j, i) call stays as it is.

Since this is a pure rename, a test only needs to show that nothing changes. On a non-square grid, with start and end nodes next to the edges, paths should come out exactly as before. Neighbours should clamp to RowCount on the Y axis and ColCount on the X axis.